The ball script spawns sound effects and number popups by instantiating prefabs, and each call stores a cast result in a local that is never read: ballSound, blankSound, doorSound, diamondSound, grabItem, diamondSound5, grabItem5. These trigger unused-variable warnings and force a specific cast that may not match the prefab's declared type. The Bird, HItShip, Scoring and CamerBody scripts share the same pattern. I want these spawns written as plain fire-and-forget calls with no dead locals or needless casts, so the warnings go away and the spawn code reads clearly, with gameplay unchanged.

In Ball, Start adds the upward launch force and then instantiates ballSoundPrefab, casting the result to Transform and storing it in ballSound. The collision handler does the same for blankSoundPrefab when a beam is hit and for doorSoundPrefab when a door is hit. On the two scoring branches it instantiates diamondSoundPrefab and then, for each contact point, numPrefab or numPrefab5, again into typed locals. None of those locals is read afterwards. Each one only adds a compiler warning and an explicit cast. If a prefab field is declared as a GameObject rather than a Transform, that cast would probably fail at runtime. I need to check the field declarations to be sure.

Because nothing uses the return value, I am dropping both the assignment and the cast and keeping the bare Instantiate call with the same prefab, position and rotation. I could keep the locals and change the cast to match each field, but that still leaves dead variables. A discard would also work, but it adds nothing here. The per-contact loops stay as they are, so a collision with several contact points still spawns several popups. The hit flag logic and the collision name checks are also unchanged.

The same clean-up goes into the related scripts. In Bird and HItShip the result is also unused, so the call stands alone. In Scoring and CamerBody the returned ball object is used, so I keep the GameObject local and drop only the cast. That relies on the generic Instantiate overload returning the prefab's own type, which holds if weaponPrefab is declared as a GameObject. I should confirm that, because otherwise the assignment won't compile. For testing, a play-through should show the same sounds, popups and explosions. Checking that the build has no unused-variable warnings from these scripts pins the intent down.